When a player buys a launcher with coins and the game then quits, the purchase is not saved. On the next start the coins are back, so players can buy for free by restarting. A coin spend should be saved right away and stay spent after a restart.

The new test starts the game with 1000 coins on the characters screen. It opens the launchers list and selects the fourth row, LauncherItem(Clone)[3], which probably costs 800. It then shuts the runtime down without any normal save, restarts, and expects 200 coins. A failure would probably mean the launcher purchase only lowers GameManager.Instance.Player.Coins in memory. Saving likely happens at some later point, such as a scene change or an orderly exit, and a quit straight after the purchase skips it. I still need to check how other purchases are saved and follow the same approach.

I'd rather save inside the purchase itself than rely on exit hooks, because a killed process never runs those hooks. The cost of this launcher, and whether other purchases have the same gap, still needs a look. The test should pin down the exact balance after the restart, not just that it changed.